The account grid no longer works with the reworked trade manager dialog. It still uses the dialog's old member names for the lot size, the returned settings, the per-target lot boxes and the target selectors, so the project no longer builds. The grid should open the dialog from either trade-manager entry point with the trade's lot size filled in. When the position is at the broker's minimum lot, only the first target should be offered. When the user confirms, the dialog's settings should be applied to the trade as they were before.

The grid's cell-click handler has three places that build a frmTradeManager: the colTradeManager column and two branches keyed on an empty column name. Each one sets the position size through a Units property. For the two empty-name branches, the handler works out how many lots go to each of up to four targets. If the symbol's MINLOT equals the position size, it hides the controls for targets two to four. Otherwise it fills txtLot1 to txtLot4, clears the captions of the group boxes grpTpOne to grpTpFour, and enables or disables the radio buttons rbLToTPS1, 4, 7 and 9. On a Yes result it passes the dialog's TradeSettings to frmMain.ApplyTradeManager.

The dialog now exposes different members. It has LotSize instead of Units and TradeManager instead of TradeSettings. The lot boxes are txtLots1 to txtLots4, and each target is a single Telerik RadCheckBox, RadChkTP1 to RadChkTP4, with no separate group box and radio button. RowIndex is assigned in the first branch, so the dialog needs that property too. The two empty-name branches also set chkSplitToTargets and txtComments, so those controls have to exist on the form. Every reference in the grid to a member that is gone breaks the build.

I'm fixing this at the call sites by renaming each reference to the dialog's current member. The other option the code suggests is to add back Units, TradeSettings and the old control names on the form as aliases. I'm not doing that, because it would keep two vocabularies alive for one dialog, and hidden aliased controls would drift from what the user actually sees. Where the old code touched both a group box and a radio button for the same target, both now land on that target's checkbox. In the minimum-lot path, that means the hide calls for RadChkTP2 to RadChkTP4 appear twice. This is redundant but has no effect on behaviour. Clearing the old group caption now clears the checkbox's own "TP" text, which is worth a look once the dialog renders.

The lot-splitting arithmetic stays as it is. That includes the quarter-of-the-position targets with the MINLOT floor and the remainder going to the first target at or below a quarter. The comments warn that the two empty-name copies must change together, so I'm applying the same renames to both. One edge case matters here: when MINLOT equals the lot size, only the first target is set up and targets two to four must stay hidden.

Beyond the form's new RowIndex, chkSplitToTargets and txtComments, I still need to check a few things in the project. I need to confirm that IsPreconfiguredLots and txtLots1 to txtLots4 exist on the form, and that the ShowDialog overload taking enTradeManagerFormLoadMode still exists. I also need to check that ApplyTradeManager in frmMain accepts the TradeManager type rather than whatever TradeSettings was. The MinLot assignment in the colTradeManager branch needs the same check against the form.

The first test is that the solution builds. Beyond that, a test should open the dialog through each path and confirm that LotSize equals the trade's lot size. It should confirm that a position at exactly MINLOT shows only txtLots1 and RadChkTP1, and that a larger position fills the four lot boxes with the same values as before. It should also check that a Yes result passes the dialog's TradeManager to ApplyTradeManager, and that Abort from the column path still removes the manager.